When a guest scans the QR code of a table that has been joined to another table's visit and asks for the bill, the request does not find the group's open bill. The bill is kept on the group's primary table, so the guest's bill request should point at that shared sale.

Right now TableCallGuestService looks up the sale for a guest call by passing the scanned tableId straight to _sales.FindOpenByTableAsync. For a standalone table that works. When tables are joined into one visit (like J1+J2), the open sale probably lives only on the primary table. So a guest at the side table gets a null saleId, and the call is not tied to the group's bill. The fix is to resolve the primary table first and look up the sale on that. TableVisitLifecycle already has ResolvePrimaryTableAsync for this. I'll reuse it rather than write a second copy of the grouping logic here. That means injecting ITableVisitRepository into the constructor and adding it to the DI setup if it isn't registered already.

For an unjoined table the resolver should probably give back the same table, so nothing changes there. I still need to confirm that. A test should open a visit on J1, join J2, and order from J2's QR so the order lands on the group sale. It should then ask for the bill from J2 and check that the call carries that same saleId.